The bomb-bot decision test still builds its own world: a two-bot room plus a hand-added plant site A, with fixed expectations about which bot carries the bomb and which site it plants at. Matches in the tests are now reached the way the program reaches them, on real scenes that already hold their bomb sites. The test should run on that real map and the room's natural bot fill, without assuming which terrorist gets the bomb or which site is nearest. It should still check the same decisions: fighting near enemies, carrying to a site, planting, and defusing.

Right now the test calls Match.Join with two bots and the Match.AddSiteA map hook. It finds the client bots at once and takes the single red one as the carrier and the single blue one as the counter-terrorist. It asserts that the red bot has the bomb, and it treats Match.SiteA as the plant spot. The plant request and the planted message are both pinned to site "A". The shared Match helper now drives the program's start, its menu and the scenes' own data, so the injected site and the fixed site coordinates probably no longer fit. The test needs to read the map it is actually given.

The round state I send claims four players in the room. So I join with three bots. With me choosing blue, that should give one counter-terrorist bot and two terrorists. The bots may not exist right after the join. I poll with EngineLoop.RunUntil for up to 6 s until FindObjectsByType returns three ClientBotControllers and exactly one of them is blue. If that never happens, the assert fails with "bots not spawned". The counter-terrorist is still the single blue bot.

With two terrorists, I can't pick the carrier up front. After the phase turns "active", I take as the carrier the red bot whose Movement.hasBomb is set. That replaces the old separate hasBomb assertion, because Single fails if no red bot, or more than one, holds the bomb. The other terrorist would otherwise stand somewhere near the fight. The counter-terrorist's rule is to fight an enemy within 14 m and not one farther off, and a stray terrorist in range would skew that check. So I move every bot other than the carrier and the counter-terrorist to a distant point, opposite to the far point later used for me. After that I keep the existing wait for all bots to lose spawn protection.

For the site, I collect the map's BombZones. After the carrier's first tick, I take the zone nearest its move goal and assert the goal lies within 8 m of that zone's Center. This is the same bound the test used against site A. I could hard-code one of the scene's sites instead. But which site the brain prefers depends on its choice from the tick position, and the test's point is that it heads to a site at all. Matching the nearest zone keeps it honest without tying it to map layout. The holding point is then the zone centre flattened to y = 0.

The plant request's "site" field should equal that zone's zoneType as a string, and the simulated gn_bomb_planted message must carry the same value. That way the planted state agrees with what the bot asked for. The defuse part then works unchanged against onSite. The counter-terrorist's goal must still land within 6 m of the bomb.

What the test pins down stays the same. A counter-terrorist engages a close enemy and not a distant one. The carrier walks to a real site, halts there, and requests the plant at that site's name. After the plant, the counter-terrorist heads for the bomb and starts the defuse. The new parts are only the waits and selections that make the test independent of spawn timing, bomb assignment and site layout.